The opaque one-word handle structs that type the GCHandle slots for native event callbacks have generic names such as NativeToken, NativeTicket and NativeCopyBuffer. Nothing in a name tells which event a slot belongs to, so a mismatched cast passes unnoticed. Each slot type should be named after the callback it serves, with no change in behaviour.

Every callback slot is an internal struct holding one private int, the GCHandle word at offset 0 of a native callback record. The Alloc, Free and Get helpers in Module1 take pointers to these structs, and the dispatch, destroy and test code casts raw callback pointers to them. The names give no clue to the pairing: NativeCounter goes with the audio-out error event, NativeCopyHandle with the DSGraph error event, NativeCopyStream with the MLWMF error event. When a reader sees a cast like (NativeCopyCounter*)callback, they have to look elsewhere to check it is right. I will rename each struct after its event, for example ErrorEventHandle, DsGraphErrorHandle and ProfileLoadHandle. Making them more generic or merging them into one type would lose the per-event type checking the separate structs provide.

NativeHandle stays as it is, since it is the sender-object word at offset 4 and is shared by the process-data and generate callbacks. The layout is unchanged, still a single int, so the raw pointer arithmetic still works. Every cast and helper signature, including those in the test attach code, has to move together, and the compiler will catch any I miss. Existing tests that attach handlers and fire events should pass without edits beyond the renames.